The TLS client no longer builds against the newer Bouncy Castle TLS API that the project is moving to. In that API, cipher suites are plain integer codes rather than an enum, and the client context lives in a differently named base field. The client should compile and behave as before. It should offer the configured cipher suites, log them readably, log the suite the server selects, and authenticate with the current context.

Today ConfiguredTlsClient overrides GetCipherSuites to return CipherSuite[] and NotifySelectedCipherSuite to take a CipherSuite. It also reads the inherited `context` field in GetAuthentication and GetContext. The newer DefaultTlsClient exposes integer suite codes and an `mContext` field, so those overrides no longer match. The companion server and stream code is moving the same way: the server now returns `int` from GetSelectedCipherSuite and uses `mContext`. Certificate helpers switch to GetCertificateList.

I'll change the signatures to int[] and int and swap in `mContext`. For logging, an int's ToString would print only a number, which loses the readable names we had. When offering, I'll log `_parent.TlsCipherSuite[i]` itself, since it is already the project's own enum, and cast it to int for the array. For the selected suite I'll cast the incoming int back to ValreTix.Security.Enums.TlsCipher before logging. I'll keep the base call so the default client still records the choice. An empty configured list still yields an empty offer. A code with no matching member in TlsCipher probably logs as a bare number rather than failing. A test should check that the offered array equals the configured codes in order, and that the selected suite is both logged and passed to the base class.